The combat damage tests cover damage and cures but not how a fired bullet moves. I want a test showing that a straight bullet, set up with the parts its effect prefab carries, flies its speed times the elapsed time in a straight line without errors.

The combat tests check HP changes but never drive a projectile through the engine loop. A bullet built the way its effect prefab carries it has a Rigidbody plus the Bullet component. Initialized through InitBullet as Bullet.Type.RECTILINEAR_MOTION with a speed of 6 and a fly time of 1, it should travel along z. I want to run it through EngineLoop rather than call its update directly, so the test exercises the engine's fixed steps. At 60 frames a second, 30 frames is half a second, which means 3 units along z.

The test should pin down the z position to three decimal places and an x of zero, so the motion has not bent. It should also show that EngineLoop.Exceptions stays empty. The nulls and zeros for owner, target and damage cover the case where nothing is hit. If they trip something inside Bullet, that will show up as a logged exception rather than passing silently.